When saving a migrated XML record fails, the procedure is meant to roll back and retry the store sequence while its retry counter is below 3, then log the error and set isError. In practice it retries only once. If that retry also throws, the exception escapes uncaught: nothing is logged and isError stays false. Separately, the record is stored without the company RUC from the header, so stored records lose their company. Failed records should get the full retry budget, and each attempt should be rolled back. A final failure should always be logged and flagged, and the RUC should be stored with the record.

The procedure sets AV8tentativas to 0 and then calls the 'DO COMMON PART' subroutine, S111, inside a try. The catch rolls back the data stores with context.RollbackDataStores. If the counter is below 3, it increments the counter, sleeps for one second through GXUtil.Sleep and calls S111 a second time. That second call sits inside the catch block and not inside the try, so an exception from it escapes the handler entirely. The else branch, which records the exception text, sets AV10isError and AV11ErrorDsc, and writes the plog001 entry, can never run. On the first catch the counter is always 0, so the condition is always true.

The comments around the catch describe the behaviour we want: run the lookup-store-link sequence again "while the counter is below 3", and only then take the branch that sets isError. The structure simply doesn't loop. I could nest more try/catch blocks or copy the S111 call several more times, but that repeats the bug at every level. Wrapping the try/catch in a while (true) loop is cleaner. On success I break. In the catch I roll back, and if the counter is still below 3 I increment it, sleep and continue. Otherwise I fall into the existing logging branch, which calls cleanup and returns. With the comparison unchanged (AV8tentativas >= 3 ends the retries), that gives one initial attempt plus three retries. The fourth failure is logged.

Several things have to stay the same. The returnInSub check after S111 still has to call cleanup and return from inside the loop, before the break. Rollback still has to happen before every retry, so each attempt starts from the state before this call. The log call to plog001 keeps its arguments: the header's Empruc, the code 45 and AV29Pgmname. Because the counter is reset to 0 at the start of every call, records still don't share retries.

The second problem is in S111. AV27EmpRuc is already passed to pmig020 in the RUC position, but nothing in S111 assigns it before that call. The comment there even says only the file type, content, name and AV22RepCodigo carry values. So pmig020 probably receives the variable's initialized default, and the record is stored without its company. I'll assign AV27EmpRuc from AV13SDTMigracionDatosXMLRecibidos.gxTpr_Encabezado.gxTpr_Empruc right before the pmig020 call, next to AV25NomeArquivo, and update the comment to match. Taking it from the header keeps it consistent with the RUC the error log already uses. I should still check what pmig020 does with an empty RUC versus a populated one, in case it looks up the company by that value and can now fail differently.

One edge case is an exception thrown by the rollback itself. It stays outside any handler, as it does today. Another is that the early "if (true) return" inside S111 sits ahead of the assignment and the pmig020 call, so an early exit still skips the store as before. The one-second sleep per retry means a persistently failing record now spends up to three sleeps before it gets logged. That seems acceptable for a migration job.

A test should inject a failure into the store sequence a controlled number of times. With one to three failures, the call should succeed, leave isError false and roll back once per failure. With four failures, isError should be true, ErrorDsc should carry the exception text, exactly one plog001 entry should be written, and no exception should reach the caller. A separate check should confirm that pmig020 receives the header's Empruc as its RUC argument.